When a cluster that already has a match score is assigned to a job, its customer folder is filled in silently. No change notice goes out for that property, so any bound view keeps showing the old folder. Assigning a job should notify every property it changes, including the customer folder, and a test should cover this.

The MatchedJob setter on PhotoCluster writes several backing fields directly and skips their own setters, so it has to raise their notifications by hand. It already raises TargetCustomerFolder, TargetRelativePath and HeaderTitle. It does not raise CustomCustomerFolder, even though assigning a job sets that folder to the job's customer name, as the existing "Smith Family" assertion shows. Any view bound to CustomCustomerFolder therefore goes stale. The clean fix is one more OnPropertyChanged(nameof(CustomCustomerFolder)) next to the others. Routing the write through the property's own setter would probably re-trigger its own side effects, which is why the direct-field approach and its hand-sent notifications exist.

In the existing model test I subscribe to PropertyChanged on the scored cluster before assigning the job, record each property name raised, and assert that CustomCustomerFolder is among them. The scored cluster keeps its confidence of 60, so this case has a real score and goes beyond the default 100 path. I'll use Assert.Contains rather than checking exact order or count, so the test doesn't break if other notifications are added later.